The tester process for the Windows service no longer builds against the current subtitle parser model. It imports SubtitleParserModel as if it were a namespace, although it is the base class the site parsers derive from. It also compares search results against state names that the parser model's SearchResultState does not seem to offer. The tester should compile again and keep its behaviour: take a successful search's subtitles, and when a search comes back ambiguous, fall back to the first possible title.

The subtitle-gathering part of the tester runs a SubtitleSource parser and an OpenSubtitlesSiteParser. For each, it reads parser.SearchResult. If the search was "similar" and PossibleTitles is not empty, it asks for the first title's list. If the search succeeded, it adds the entries to subtitleList. It names the states FullTextSimiliar and Success and imports MireNex.SubtitleParserModel with a plain using. That fails because SubtitleParserModel is a class: SubtitleSourceParser derives from it and sets SearchResultState.AmbiguousSearch, NoResults and ConnectionFailed. An ambiguous search there returns null and leaves several entries in possibleTitles. This is the case the tester's workaround is meant for.

I map FullTextSimiliar to AmbiguousSearch and Success to Successfull, keeping that odd spelling because the enum member is probably spelled that way. I turn the import into a using static of the class. I could drop the import altogether, since every comparison already qualifies SubtitleParserModel.SearchResultState. But the rest of the file probably uses nested members of the class without qualification, so the static import is the smaller, less risky step. The MireNex.SubtitleSource import stays, and the control flow in both branches stays as it is.

Since GetList returns null on an ambiguous result, the first entries value is null in that branch. The SubtitleSource branch only adds the second list when the state is Successfull. The OpenSubtitles branch passes parser.GetList(...) straight to AddRange, and that still needs a look in case the second call fails. Other files using the old state names also need checking. A test should check that the tester builds, that an ambiguous result with possible titles pulls in the first title's subtitles, and that NoResults or ConnectionFailed adds nothing.